The hub test suite labels its header comment and each section divider with codes such as "H1-H7" and "H4 studio". These codes refer to a job numbering that means nothing to anyone reading the tests. The player, level and world suites use the same kind of codes, with P, L and W prefixes. I'd like these labels to describe the area the tests cover, such as hub start, level start, studio or arcade, and not an opaque number. Someone scanning the file should be able to tell what each block covers without knowing an outside list. The tests and their behaviour stay unchanged.

Right now the hub test file opens with a comment that calls the file "Hub, studio and arcade (H1-H7)". Each group of facts and theories sits under a divider such as "---- H1 hub start ----", "---- H3 hub extras (shop and donation cancel: above) ----" or "---- H7 signs and the news board ----". The descriptive words are already in every divider, so the codes add nothing except a link to an external job list. That list isn't part of the code and can drift away from it. The fix is to drop the parenthesised range from the header and the "H<n>" prefix from each divider. Everything else stays as it is, including the parenthetical note on hub extras that points readers to the shop and donation cancel tests above.

I could renumber or regroup the sections. I could also try to keep the codes and explain them somewhere. Neither helps: the labels already carry the meaning, and renumbering would only preserve the problem. So this is a text-only edit to comments. No test name, helper such as Pick or Item, or assertion changes, and the test count and ordering stay identical.

The same treatment has to reach the sibling suites so the codebase is consistent. Player tests lose "P1-P10" and their "P<n>" dividers. Level tests have bare "// L1" style markers with no description, so those need real titles, like "level start", "pause", "coins" and "freeing a bear", which I'll write from what each block tests. World tests go further and bake the codes into method names like "W1_BeeQueen...". Renaming those methods changes test identifiers, which is fine for xUnit, but any filters referring to the old names would probably need a look. There's no new behaviour to pin down. The check is simply that the suite still builds and every test still runs and passes under its new or unchanged name.